The loop that writes exported page images into PowerPoint slides counts slides with a counter named `ii`, which says nothing about its purpose. Give it a name that says it indexes slides, with no change in behaviour. This matches the naming cleanup going on across the teaching-model code.

The export loop walks `m_pptPresentation.Slides` and keeps a counter called `ii`. It uses the counter to pick the image path from `fileNameList`, stretches that image onto the slide at 960x540 from the top-left corner, and then increments the counter. The counter is really the position of the current slide, and that is the same position used to find its image. `slideIndex` says so. Other files are getting the same kind of cleanup, such as `kk` to `commandGroup` and `num0` to `fileNumber`, so this keeps the naming consistent.

The rename is purely local. I keep the loop shape, the start at zero, the lookup, the AddPicture arguments and the SaveAs call exactly as they are, and I don't switch to a for loop or other restructuring. A mismatch between the slide count and the list length is untouched and would behave as before. No other code refers to this local, so a build plus one export confirming each slide gets its matching image is enough.